Several controllers misbehave when they are wired more simply than usual. The wall follower, turn-on-bump and line tracker keep driving through an emergency stop when no execution input is connected, and so does the waypoint controller. The motion controller gives no stop command when the requested speed is too slow to move, and a feedback-driven move along X never finishes. TurnTowards keeps turning after losing its target and turns the wrong way when the target is behind. SixDOFCreator fails without configure, and the display blocks do not log to debug.log without it. Each of these should just work.

The common thread is that these modules assume they are fully wired or fully configured. The e-stop behaviour in WallFollowerController, TurnOnBumpController, LineTrackerController and WaypointController probably only works when the execution input is connected. With just the e-stop, the sensor and the motion-clear inputs fed, a raised e-stop should leave the motion outputs empty across repeated activations. The e-stop state should still come out on debug output 0, and motion should resume once it drops back to 0. For the line tracker this covers both outputs 2 and 3. For the waypoint controller it covers output 2 while a waypoint and module-finished are present.

SimpleMotionController has two gaps. First, when a movement is requested with a zero speed, it probably treats the step as nothing to do and publishes nothing. A downstream motion system that takes each new command then keeps the previous 0.2 velocity. What is wanted is an actual empty SixDOF on output 1, with finished on output 2 set true. Null is not good enough, because a consumer that reads only fresh values would never see the stop. Second, a move of 1 along X at speed 0.5, with feedback reporting 0.6 travelled, should end on its distance: velocity empty and finished true. I need to check how the controller compares feedback against the target distance, and which component it reads, for a pure-X move.

TurnTowards should clear its command when the target-visible input goes false, instead of holding its last turn. The current code probably computes the heading to the target in a way that folds angles behind the robot onto the wrong side. For a yaw of 0.5 and a target at (-5, 1), the heading is about 2.94. That is above the yaw, so it should produce the same -0.15 yaw command as a target slightly ahead and to the left. Using a full-quadrant angle, and not a plain arctangent of the ratio, is the natural fix. The existing debug text test with its 0.785 heading must keep passing.

The module fixes reach outside these controllers. SixDOFCreator leaves _incOnTrigger and _resetOnTrigger null until configure runs, so activate throws when configure is never called. Initialising them to empty SixDOFs lets it count and publish an empty value. In the display blocks, the constructor writes the "Log file created" header inside a using block. That disposes the writer, and with it the file stream, so later writes to debug.log fail. I'll keep one long-lived StreamWriter and write the header through it. The reconfigure path then has to close that writer and not the bare stream, or buffered text is lost.

I prefer fixing each module's own defaults over making the wiring layer insist on an execution input or a configure call. The tests in the module suite deliberately exercise the unconfigured path. Optional inputs are how users actually wire these blocks.

The tests should pin down several things. Outputs must stay null under e-stop across two activations, and the e-stop must be reported on debug output 0. Release must produce the 0.1 forward step. The zero-speed stop must arrive as a non-null empty command, and the feedback move must finish. TurnTowards must give its exact first command string, clear when the target is lost, and return -0.15 for the target behind. The last two debug.log lines must match after both display blocks' cleanUp, and the file must be removed if the test created it.